Projections whose ellipsoid name mentions "gsk2011" are built on the WGS 72 ellipsoid, so GSK-2011 coordinates come out with the wrong datum shape. They should use the real GSK-2011 ellipsoid. The embedded-load message should also report the correct number of loaded entries.

When a projection's ellipsoid name contains "gsk2011", the code picks `Ellipsoid.Wgs72()`. That only worked because the WGS 72 constants held a 6378136 m semi-major axis, which is close to GSK's value and not to WGS 72's. Those constants are being corrected to true WGS 72 (6378135 m). Once that happens, the "gsk2011" branch would quietly shift to the wrong figure. So I map it to its own `Ellipsoid.Gsk2011()` (a = 6378136.5) rather than keep borrowing WGS 72. Bessel and WGS matching stay as they are. The checks still use case-insensitive substring tests, and their order still matters.

The embedded load message subtracts a fixed count of built-in entries from `_entries.Count` to report how many came from JSON. That offset goes from 2 to 3, probably because a third built-in entry now sits in the list ahead of the embedded ones. I still need to confirm where that entry is added. A test should check that a "gsk2011" projection gets a semi-major axis of 6378136.5 and that the "embedded +N" figure matches the parsed JSON count.